When the dialog speed is set above one character per tick, speech bubbles sometimes never finish. The typing ticker jumps past the end of the text, so the voice sound keeps playing and the line never counts as done. Dialog should end cleanly at any speed setting, whether the player or an NPC is speaking.

In the four typing loops, two for the player bubble and two for the NPC bubble, playerBubbleTicker and npcBubbleTicker go up by dialogSpeed on each step. The end check then tests for exact equality with speechContent.text.Length. That only works when the text length happens to be a multiple of dialogSpeed, or when dialogSpeed is 1. Otherwise the ticker steps over the length and never equals it. Then stopPlayerVoice or stopVoice(npcCtrl) never runs, and the only way out is stopTalking. The ticker probably also keeps climbing past the string's end, and any substring work that depends on it could go out of range; that still needs a look.

The smallest fix is to make each check "greater than or equal". Clamping the ticker or rounding dialogSpeed would also work, but those touch more code and change how the speed feels. The same comparison appears in all four places, so every one of them has to change. Code that reads the ticker after it overshoots may need clamping, but I'll check that separately. A test should use a text length that isn't a multiple of dialogSpeed, for both player and NPC, and check that the voice stops and the bubble ends.